Several identifiers across the game's UI scripts are misspelled. Examples are the first-show flags on the menu panel and on GameRoot, the fire-rate price, the HP bar pulse coroutine and the medikit call. These typos make the code harder to read and search, so they should be spelled correctly everywhere without changing behaviour.

In MenuPanel, the private field fristShow and the shared GameRoot.Instance.fristShowSign flag are misspelled. The flag drives the once-per-run sign: it is cleared before ShowSign so a re-entrant Show cannot open the sign twice. Fixing the spelling means renaming the field where GameRoot declares it and every place that reads or writes it. The private fristShow also has to be renamed at each use inside MenuPanel. The order stays the same, clearing the flag before calling ShowSign, so the guard against re-entry still holds.

This is one sweep of renames, not one rename alone. Other panels have the same kind of typo: NextFireRatePrcie, HPBarChanage, curret, formPos and PlayerUesMedikit. Public members such as the price property and the medikit method need their declarations renamed too. Those live in other files that still need a look. Serialized public fields are a concern, because a rename in Unity can drop values stored in scenes. firstShowSign has an initializer, but scene overrides are probably worth checking. The checks are that the project compiles and that the sign still appears exactly once per run.